When materials are listed for issuing to a work order, each material's available lots and quantities are worked out per lot group rather than for the store that the material's BOM line names. The material should be taken from its BOM line's store, so the lots and availability shown match where it is actually drawn from.

When a material is added from a BOM line, the code fetches the component with Component.GetOrCreate(bomLine.ItemId) and scales the quantity to the plan, but never looks at the line's store. The lot list then builds each LotEx with WorkInProgress.GetLot(gl, gl.Key.Item1.StoreId), so the store comes from whatever the grouping key carries, not from the BOM. I want to record bomLine.Store on the component when the line is added, and pass _component.Store.Id to GetLot. That ties the availability filter (Available > 0) to the BOM store instead of the lot group key.

Open points I still need to check. Because GetOrCreate can probably return the same component for two BOM lines of the same item, the last line's store would win. A BOM line with no store would make _component.Store null, and the lot list would then fail. A test should put lots of one item in the BOM line's store and in another store, and assert that only quantities from the BOM store are shown as available.